The bounty amount check in the wanted window never rejects anything, so a player can post a bounty below the minimum or above the maximum. The limits also come from whichever picker list was opened last (the diamond list when both open), not from the currency the player actually picked. The check should reject out-of-range amounts using the limits of the chosen currency's list.

Right now the submit path parses input_money into wantMoney and tests whether it is below minWantConst and at the same time above maxWantConst. As long as min is not greater than max, no number can satisfy both, so the tip with string 720365 never shows and any amount goes through. On top of that, btn_addMoney opens ShowWantedMoneyPanel and then ShowWantedDiamondPanel. Per the comment there, the diamond list runs second and sets the bounds. But SetInputMoney is what fixes wantedMoneyType, so a gold bounty can be checked against diamond limits.

I'll switch the condition to an or. Then in SetInputMoney I'll reset minWantConst and maxWantConst from the list that matches moneyType: wanteddiamondList when moneyType equals Helper.MoneyType.Dimond, and wantedmoneyList otherwise. I'll take the first and last entries' goodnum. That treats the lists as sorted ascending, which is probably true and should be confirmed in the config. It also fails if a list is empty. I'm keeping the set in the pick handler rather than reordering the panel calls, because the pick is the only point where the currency is known. The btn_addMoney comment needs updating to say its values only hold until an amount is picked.

A test should show that 0 and max+1 are rejected, that the min and max themselves are accepted, and that the bounds follow the currency actually picked.